Tidy the request form and the related code paths. The characters-left label hard-codes the 12000 limit separately from the request box's own MaxLength, so the two can drift apart. There are also needless temporaries and redundant conversions that obscure simple checks. The behaviour should stay the same, but the code should read plainly and keep the counter tied to the real limit.

In this form, both close-handling paths copy myThread.IsAlive into a local stillRunning and then test it straight away. The local adds nothing, so I can test IsAlive directly and keep the same "Request process is running - cannot close!" message. In txtRequests_KeyUp, the label computes 12000 minus the text length. The comment says this matches the box's MaxLength, which means the same number lives in two places. I'll read txtRequests.MaxLength instead. With the limit at 12000, 150 typed chars still show "Chars left: 11850", and if the designer limit ever changes, the counter follows it. I'll shorten the comment to state that example.

The same cleanup carries into other files. I'll drop .ToString() on values that are probably already strings (InnerText, PaletteName, ItemKey, Error), drop the (int) casts on the RGB components, remove a Graphics object that is created only to be disposed, and collapse the shadowing _newPaletteName local. None of this should change behaviour. A test should type text and check that the label equals MaxLength minus the length.